The networking class gives callers no client-side way to read the build-related social message subtypes the server sends. That covers build state, leaving a build, build operations, build rejection and island peek data. Callers can't assemble the body of a Home Island action (action, object id, argument, z lane, realm) without also picking the message type. They also can't ask how many players are online or list the other players' names ordered by distance from a point. UI and the new server tests need these, so each caller doesn't reimplement the parsing or counting.

Right now WorldNet has helpers that build whole messages with WorldProto.Build and a fixed type byte. The build-related social subtypes, though, only exist as WorldProto.SoBuild* constants, with nothing that names them from the client's side. I'll add a small byte enum S that maps the readable names onto those constants: BuildState, BuildLeave, BuildOps, BuildErr, and RemotePressed for SoIslandPeekData. Code that switches on an incoming subtype can then use those names. Keeping the values tied to WorldProto means they can't drift from the server.

For Home Island actions I want only the body: the action byte, id, arg, z and realm, written with a BinaryWriter into a MemoryStream. The same payload might travel by different routes, for example directly or wrapped in a social message, so the sender should choose the type. Using WorldProto.Build with a fixed type would tie it to one route, which is why I'm not doing that here.

OnlineNames walks I.remotes and skips entries whose name is empty or "?", because those haven't identified themselves yet. When the state buffer has at least 14 bytes, it reads the position as three floats at offsets 2, 6 and 10 and sorts by squared distance to near. Remotes with no state get float.MaxValue, so they still appear, just last. When offline it returns an empty list. OnlineCount adds one for myself, but only when online, and returns zero otherwise. Tests should check the byte layout of BuildHomeAction and check the count and ordering of names with a few remotes in place, including one without state and one with a "?" name. The callers that use these helpers still need a look to make sure they pick them up.